On Mono, several editing commands corrupt line structure when the selection or the pasted text spans more than one line. Setting a font on a two-line selection turns "abc\ndef\nghi\n" into something like "abcf\ndeghi". Pasting two copied lines into the middle of a line, by either paste command, misplaces the rest of that line. Find-in-selection replace across a line break is also affected. On top of that, pasting text containing Japanese characters must keep the characters and still colour keywords. Text must come out exactly as it went in, with formatting applied only to the selection.

ChordRichTextBox's SelectedRtf setter runs the incoming RTF through MendMonoRtf, which strips the Mono generator marker, rewrites Mono's over-wide \' escapes as \u escapes, and drops a trailing paragraph mark. It then hands the result to base.SelectedRtf. This is enough when the RTF is a single paragraph. When Mono itself wrote the RTF and it holds a real \par, Mono's own insertion ends that first paragraph at the end of the line the caret is on, not at the insertion point. The remainder of the current line gets pulled up ahead of the break. That produces the "abcf\ndeghi" result for a font change on a two-line selection, and the same shuffle when two copied lines are pasted into "ghi".

I don't want to rewrite Mono's RTF parsing. Instead I can give that stray paragraph mark a line break to land on. If the RTF comes from Mono, contains a \par that isn't \pard or another control word (a negative lookahead on a letter), and the selection doesn't reach TextLength, I first put a "\n" at the insertion point and step the caret back before it. Then the paragraph end "at the end of the caret's line" is exactly where I want it. Mono throws when a focused box replaces a selection within a line by a line break, so I first clear the selection with an empty SelectedText and only then insert the "\n". When the selection already ends the text, there is no following line content to displace, so I skip the workaround. Otherwise I would add a line break the trailing-\par trimming has just removed. The generator-marker test is needed in both places, so I'll pull it out into a small IsMonoRtf helper with the marker as a constant. MendMonoRtf can then use the same check.

The Select(SelectionStart - 1, 0) here, and the tests' Select calls, depend on Mono's Select behaving. Mono can leave a stale empty selection depending on what was selected before. Setting SelectionLength to 0 first on Mono, in both overrides of the setter, makes each Select start from a clean state.

The tests need to reproduce the real editor. ChildForm sets WordWrap to false, and the box has focus when the user acts, so the shared helper should do both. Otherwise the focused-box exception and line-end behaviour never show up. I'll add a test that selects (1, 5) across "abc\ndef\n" and applies a 16pt blue font. It should assert the text is unchanged, the selection reads back as 16pt blue, and position 6 is not 16pt. A second test loops over PasteText and Paste, copying (1, 5), pasting at 9, and expecting "abc\ndef\ngbc\ndehi\n".

The existing paste-at-end test should also cover non-ASCII text, since Mono's clipboard Text format is ANSI. I'll paste "お客様 FULL_NAME 様" and check both the resulting text and that FULL_NAME at (9, 9) has KeywordColor. The clipboard side of that probably needs its own handling further down the class, and I still need to look at how PasteText reads the clipboard.

The replace-in-selection document test currently selects only within the first line. I'll move it to a selection spanning "dog cow\ncow" (start 4, length 11). Replacing "cow" with "pig" should then give "cow dog pig\npig bird", which exercises the multi-line path through the same setters.